The Dictionary tool tile fires its lookup and forgets it. The tile's handler reports completion straight away and never observes the lookup's task, so a failure in the lookup gets lost instead of reaching the tile's caller. The tile should await the lookup like the Dictate tile does.

Right now the Dictionary tile is wired with a lambda that calls LookUpWordAsync, discards the returned task, and returns Task.CompletedTask. That makes it fire-and-forget. Whatever AddToolTile does with the returned task sees instant completion, and an exception thrown by the lookup goes unobserved instead of propagating through the tile's handler. The Dictate tile already returns ToggleDictationAsync's task directly, so the pattern I want is already in this block.

LookUpWordAsync takes no arguments and returns a Task, so I can pass it as a method group to the Func<Task> parameter instead of wrapping it in a lambda. I should confirm it really returns Task and not void or ValueTask, and check that it has no overloads that would make the conversion ambiguous. The synchronous tiles such as Word Count stay as they are. A test should show that the tile's action completes only after the lookup completes, and that a fault in the lookup surfaces through the tile's task.